Object descriptions in CMIS messages lose three optional parts. The change event info, the policy ids and the renditions are never written when an object is serialized. When one is read, they are skipped over and thrown away. As a result, getContentChanges callers cannot tell whether a change was a create, update, delete or security change, or when it happened. A getObject that asks for policy ids comes back with none, and renditions vanish too. These parts should make the round trip in both directions, in the order the schema requires.

Today the writer for an object emits relationships, then the ACL, then the exactACL flag, then extensions, and it never looks at ChangeEventInfo, PolicyIds or Renditions. The reader matches the same elements but calls ReadInnerXml on changeEventInfo, policyIds and each rendition. It then builds ObjectInfo with null for policy ids and renditions. The data is therefore dropped on both sides. The content-changes and getObject-with-policies cases can't work over this binding.

On the writing side, order matters. The reader walks elements in schema order. Change event info comes after relationships and before the ACL. Policy ids and renditions come after exactACL and before extensions. I'll put the writes in those positions.

For the change event, I'll add an overridable WriteChangeEvent next to the other helpers, for symmetry with the reader. ChangeType is written as the enum member name in lower case, which gives created, updated, deleted and security. That holds only if the enum members are exactly those four names, so it's worth a check. ChangeTime goes through XmlConvert in UTC mode. Extensions on the event go through the existing WriteAny.

An empty or null PolicyIds list writes no element at all, the same as a null exactACL flag is left out. Each policy id becomes a cmis:id child. Renditions reuse WriteRendition. The reader must match this. It reads id children until none are left, takes in any extension content, and copes with an empty policyIds element. Policy ids and renditions come back as empty lists rather than null. The ObjectInfo constructor takes them positionally. It has no slot for the change event, so I'll set ChangeEventInfo afterwards.

The abstractions also need a concrete ChangeEvent type for the reader to return. Tests should pin down three things. Content changes report Created, Updated and Deleted in order for one document, each with a time inside the window of the test. A getObject with includePolicyIds returns exactly the applied policy id. Round trips must also still hold when these parts are missing.